The price-refresh code in ItmePriceManage is hard to read. Local variables carry meaningless names such as `array` and `array2`, splitting the "buyprice" and "sellprice" strings takes several lines of ceremony, and the random price results carry casts that add noise. I'd like this code tidied so the intent is obvious at a glance: the key list and the buy and sell ranges should be named for what they hold. Pricing behaviour must stay exactly the same.

`Account` copies the keys of `itemPrices` into a string array called `array`, then walks it and replaces each entry with the result of `RefreshPrice`. In `RefreshPrice`, when the configured "buyprice" or "sellprice" is not "-1", the string is split on ';' into `array` or `array2`. The old price goes into `LastbuyPrice` or `LastsellPrice`, and the new price comes from `RandomTool.GetRandom` on the two parsed ints, cast to float. None of this is broken. The names just say nothing, so I'll rename them `ids`, `buyRange` and `sellRange`. Copying the keys out first still matters, because the loop writes to the dictionary while iterating, so I'm keeping that structure.

For the split, `Split(';')` binds to the params char[] overload and behaves exactly like the explicit `new char[] { ';' }`. Malformed data, such as a string with no ';', fails the same way it does today. On the `(float)` cast: `GetRandom` probably returns an int, and that converts implicitly to float when assigned to `BuyPrice` or `SellPrice`, so dropping the cast should compile to the same value. I still need to check `GetRandom`'s return type and the property types before relying on that. I'm avoiding anything larger, such as a shared helper for the two branches, to keep the change trivially reviewable. A test should pin down that refreshed buy and sell prices fall within the configured range, that the Last* fields receive the previous prices, and that every key in `itemPrices` gets refreshed by `Account`.